The License Information window reads every value from registry keys under the old "Pragmatic Applications" vendor name, while the rest of Club Raffle is moving to "TelveTro". The activation form now saves its key under the TelveTro path, so this window cannot find it. It shows the wrong licence type, "N/A" or blank details, and the old-version button never appears. The window should read the same TelveTro keys that the rest of the program writes and checks, so users see their actual licence and registration details.

Right now frmVersionInfo_Load reads two registry keys. The "register" and "version" values come from HKEY_LOCAL_MACHINE\SOFTWARE\Pragmatic Applications\Club Raffle and decide whether oldVerisonInfo is shown. The "key", "fname", "lname", "email1", "ctry", "inst" and "cmpy" values come from the matching "Club Raffle V3" key and fill the licence labels. When the licence is not Professional, each label read passes "N/A" as the default. oldVerisonInfo_Click reads the older key again for "register", "key" and "version". Every one of these paths names the vendor folder "Pragmatic Applications".

The problem is that the vendor folder no longer agrees across the program. The activation form now stores "key" and "register" under HKEY_LOCAL_MACHINE\SOFTWARE\TelveTro\Club Raffle V3. The sponsor settings, screen saver settings, animation and image panel forms are all being moved to the same TelveTro path. The image panel used yet another vendor name before this. If this form keeps reading the old folder, it reports something different from what the other forms see for the same install. That window is the one a user opens to check their licence, so it has to agree with everything else.

I will change only the vendor segment, to "TelveTro", in all twelve literals in this file. The product sub-keys stay exactly as they are: "Club Raffle" for the older values and "Club Raffle V3" for the current ones. The value names, the "N/A" defaults, the "2964" comparison and the label handling also stay the same. The repetition suggests pulling the path out into one shared constant, and the next rename would be a one-line edit if I did. But the same literal is spread across several other forms that are being edited in the same narrow way. A shared constant would be a separate refactor across the project, and I would rather do that on its own than mix it into a rename. For now I will keep each literal spelled out so it can be checked line by line.

Casing is worth a quick look. This file writes "SOFTWARE", while the other forms that read the key write "Software". Registry key names are case-insensitive, so both spellings should reach the same key. I will keep this file's existing casing. The bigger edge case is an install that still has its values only under "Pragmatic Applications". After this change that window probably finds no key, and the labels come out empty or "N/A". Whether the installer or some other code moves existing values across still needs a look. Nothing in this form does it.

Other places may still have to change. I should search the whole project for "Pragmatic Applications" and for any other vendor-name literal. That includes the main form, any code that sets "register" or "version" under the older "Club Raffle" key, and the installer's registry entries. All of them should end up pointing at TelveTro, or this form and the rest of the program will disagree again.

A test should write "key", "fname", "lname", "email1", "ctry", "inst" and "cmpy" under TelveTro\Club Raffle V3, open the form, and check that the labels show those values. A key of "FREE" should give "Free" in lblLicense. It should also write "register" and "version" under TelveTro\Club Raffle and check two things: that oldVerisonInfo becomes visible with the "V" and version text, and that clicking it fills lblKey and lblVersion from that key. Last, a value placed only under the old vendor folder should no longer be picked up, which confirms every read has moved.